The point-of-sale transaction page still uses the old print-result, printer-connection, printer-processing and line-history enumerations. Those have been replaced by shared document-print and peripheral enumerations, so the page no longer matches the rest of the project. It should use the current types and keep the same behaviour. Lines sent to a preparation center should still be recorded in their history only when printing succeeds. The receipt should still be deferred when previewing or when a remote printer is handled by the client. A failed print should still show the same warning.

Three spots in this page use the retired enumerations. The first is the loop that sends requests to each preparation center. It compares the result of PrintRequestsInPreparationCenter with BFPrint.ePrintDocumentResult.AllOk. On success it writes a DocumentDetailHistory row per line, with OperationType set to eDocumentDetailHistoryOperation.Fire. The second is the block that sets doitnow, for both the normal and the redirected POS printer. It compares the configured connection type with ePrinterPOSConnectionType.WorkgroupPrinter and the processed-by value with ePrinterPOSProcessedBy.Local. If either preview or that pairing holds, printing is deferred. The third compares the bill print call's result with ePrintDocumentResult.AllOk to decide whether to show DocumentIssueErrorPrintingDocument.

The shared types now stand for the same ideas under different names. A successful print is eDocumentPrintResult.Success. The history operation for sending a line to a preparation center is eDocumentDetailHistoryOperationType.PrintInPreparationCenter. A printer reached remotely is ePeripheralConnectionType.RemoteXML, and client-side handling is ePeripheralProcessedBy.Client. I'm mapping each old member to its new one one-for-one, not reworking the conditions. The goal is the same flow with current names; changing what defers printing or what counts as success would be a separate decision. The closing code elsewhere on this page already moves its certification check to eEntityValidationResult.AllOk, so this page ends up consistent.

The risky part is stored values. The connection and processed-by values are compared as ints against the terminal configuration. The history operation is written as a byte into the database. The new members therefore need the same underlying numbers as WorkgroupPrinter, Local and Fire. Otherwise existing terminals would silently flip doitnow, and new history rows would no longer match older ones or the reports that read them. I still need to check those numeric values where the new enumerations are defined, and check any other readers of OperationType.

A test should pin down four things. Preview always defers printing. A terminal configured as remote, client-processed defers printing for both the direct and the redirected printer. Any other pairing prints immediately. A successful preparation-center print writes history rows whose OperationType equals the previous Fire value, and a failed one writes none. A non-success bill print result still shows the attention message.